The dialog tests leave clutter behind. Every call that sets up a fresh session data file drops a new GUID-named XML file in the temp directory, and none are ever removed. One test also leaves an empty parent folder of its project directory. Separately, window activation under X11 sometimes gives up before the form becomes active, which makes the tests flaky. I want clean temp directories and reliable activation.

FreshDataFile currently points Session.DefaultSession.DataFile at a new GUID-named .xml file under Path.GetTempPath() and forgets it, so each test leaves one file behind. I don't want to track every file or hook teardown in each test, so I'll keep the current path in a static field. On the next call I delete the previous file before creating the new one. File.Delete doesn't throw when the file is missing, so a test that never wrote to it is fine. The last file from a run still remains, but at most one file lingers instead of one per test. In the test's finally block, the project directory is deleted, but its parent can be left empty. I'll delete the parent too, but only when EnumerateFileSystemEntries reports nothing in it, so I never remove a folder that holds anything else.

For activation, the helper sets _NET_ACTIVE_WINDOW on the root window, flushes, and then polls Form.ActiveForm at most 20 times with a 10 ms sleep and DoEvents each time. That ceiling is sometimes too short for the window manager. I'll raise it to 100 iterations. The loop still exits as soon as the form is active, so fast cases cost nothing extra.